The balloon bomb prefab's blast area sets up its trigger sphere collider in a chained one-liner that throws the collider away, then scales it through the game object. It should read as configuring the blast collider itself, with no change in behaviour.

Right now the builder for the BalloonBomb prefab creates the BlastArea child, adds a SphereCollider and sets isTrigger in a single chained expression, so the collider reference is lost. It then sets the scale through bomb.colliderArea.transform. The comment just above explains that this scale is the blast shape: the map's range reference times the bombing range. The code reads as if it scales some unrelated object, not the collider the comment describes.

I want to keep the SphereCollider in a local and set both isTrigger and the scale through it. A component's transform is its game object's transform, so the scale lands on the same object and the prefab is probably built exactly as before. ChildTrigger and SetActive(false) stay as they are. A test should check that BlastArea has a trigger SphereCollider, a localScale of (1.5·130, 40, 1.5·100), and starts inactive.